The generated ILRuntime binding for Game.Model.HurtInfo still registers redirections for the DamageUseCount getter and the single-Int32 constructor. Several other generated bindings carry similar entries. Those members or their handlers are probably out of date. The bindings should register only what the current types expose and the scripts use, so that startup registration and the build stay clean.

Right now the HurtInfo registration looks up get_DamageUseCount with an empty argument list and a constructor taking one Int32. It hands these to get_DamageUseCount_0 and Ctor_0, which are expected in another part of the partial class. If the property or that constructor signature has changed, GetMethod or GetConstructor returns null and the registration gets a null method. If the handlers are being dropped, the file will not compile. I could add null checks around these lookups, but that keeps dead bindings around. Removing the registrations, and the handler bodies in the other partial, matches what the types probably look like now. The field getter and setter registrations, including Count, stay exactly as they are.

The same cleanup applies to the other generated bindings: GoAni, Refresh, the Boolean constructor, TapDB onStart, setLevel and setUser, CouldShowAd, get_CountInPage, FadeIn/FadeOut, DoMovePath, HaveSprite and set_DisableRetry. I also want to drop now-unused usings in the HTTP binding file. Before removing anything, I still need to check that no hot-update script calls these members, because otherwise those calls lose their binding. A test should run the full binding initialization and confirm that no lookup yields null and that the remaining redirections and field accessors work.